Serialization in the XML base class has two problems. When several threads serialize objects of different types at the same time, a document can come out with another type's default namespace, because that namespace sits in shared static state. Separately, every XML string the class returns (plain, indented, without declaration, and signed) turns escaped angle brackets back into raw ones. Any field whose text contains "<" or ">" then yields malformed XML or a signed document that no longer matches its signature. Output should be well-formed and carry the right namespace under concurrent use.

Right now `GetDocument` builds an `XmlSerializer` for the runtime type. It then adds that type's `XmlTypeAttribute` namespace under the empty prefix to `defaultNamespace`, a static set shared by all instances and all types. After that it creates an `XmlWriter` over a `StringWriterWithEncoding` and serializes with `dicNamespace[withSettings_and_IsNotRoolClass]`. The existing comment already admits that the default namespace ends up being whichever type serialized last. That is harmless on a single thread. Under concurrency, though, a second thread can overwrite the entry between one thread's `Add` and its `Serialize` call, and the first document is written with the wrong namespace. Probably `dicNamespace` holds a reference to `defaultNamespace` for at least one key, which is why the change reaches the output at all.

The cleanest fix the code suggests is a fresh `XmlSerializerNamespaces` per call. However, `dicNamespace` and `dicSettings` are shared, bool-keyed lookups that other code likely depends on. Reworking them is a bigger change than I want here. Instead I'll take a lock on `defaultNamespace` itself and move the namespace update, writer creation, serialization and `ToString` inside it, so the namespace a call sets is the one it serializes with. The cost is that serialization is now serialized across threads. The lock only protects the shared set if every other place that mutates `defaultNamespace` takes the same lock, so I still need to search for other writers. The `XmlDocument` load that follows works on a local string and can stay outside the lock.

The second problem is the `.Replace("&lt;", "<").Replace("&gt;", ">")` chain. It is applied to `Xml`, to the string returned by `XmlIdentado`, to `Xml_WithoutDeclarationXml` and to `XmlAssinado`. Its doc comment says it exists so that text holding markup comes out as raw tags. The effect is that any legitimate "<" in a text node becomes an unescaped character, and the result is no longer well-formed. For the signed document it probably also breaks verification, because the signature was computed over the escaped form. I'll drop the replacement everywhere and return `OuterXml` or the writer's output as-is. `ByteXML` derives from `Xml`, so it follows automatically. This is a deliberate behaviour change: any caller that relied on embedded markup coming out raw will now get escaped text. Such callers need a look, and they should put real elements in the model instead.

Alongside this, the NF-e PIS and COFINS interfaces have choice-element lists on `Items` that don't match the element names used elsewhere. Two of them list `qBCProdRet`, `vAliqProdRet` and `vBCRet` instead of `qBCProd`, `vAliqProd` and `vBC`. Two others list `vPIS` or `vCOFINS` among the `Items` choices. I'm correcting those in the same effort, because wrong choice names also produce invalid documents.

Tests should pin down three things. First, concurrent serialization of two types with different `XmlTypeAttribute` namespaces should always give each document its own namespace. Second, a string property containing "<", ">" and "&" should appear escaped in `Xml`, `XmlIdentado` and `XmlAssinado`, and parsing that output back should yield the original text. Third, a PIS/COFINS item using `qBCProd`, `vAliqProd` and `vBC` should serialize under those element names.